The signature-saving path in the form transaction code is hard to follow. A local named locationId actually holds whatever SaveSignatureFile returns, not a location id. The file also opens with a cluster of oddly aliased usings (ssl, ssl2, sslssl, slssl) that nothing appears to use. Please tidy this up so names describe what they hold and dead imports are gone. Behaviour should stay exactly as it is.

In the signature loop, locationId starts as null and is assigned only when sig.signatureData is neither null nor empty. It then goes into SaveSignatureInfoInDB, so a signature without image data still gets a record. That is the flow the comment above it describes. The value comes from objPictureManager.SaveSignatureFile, so it is probably the saved file's name rather than an id. I will rename it signatureFileName. I am not reshaping the logic: the null default, the empty-string check and the stop at the first failed DBResult all stay as they are. The comment still says "null location id". It reads fine as a description of the database column, so I will leave it.

The aliases ssl, ssl2, sslssl and slssl point at System.Net.Security, System.ServiceModel.Security, Microsoft.AspNetCore.Http and System.Security.Authentication. I need to search the file for any use of those prefixes before dropping them. If the build fails, something did use one. I will keep the X509Certificates using, since it has no alias and may be in use. Other files get the same kind of renames (EmpList, list, y, dt), so I will keep the naming style consistent across them. No test should change in outcome. Existing signature tests should still show that an empty signatureData saves a record with a null file name.